A building test clears the table-sync flags on UpdateDataBase by hand before creating its World, to cover a case where an earlier test left a table half-received. The test should exercise a fresh player's table sync as it really happens, without that manual reset hiding leftover state.

Right now the test writes UpdateDataBase.IsSendToServer and UpdateDataBase.BeginUpdate to false just before building the World whose scripted replies send CMD_GR_LogonSuccess, CMD_GR_DataVarInfo and one CMD_GR_Data table per group, each ending with a 13 150 row. The comment says this is to cope with an earlier test leaving those statics mid-table. That reset is test-only knowledge about internal sync flags, and it means the test can't tell whether a fresh logon starts a clean sync by itself.

I'm dropping the one-line reset and its comment and changing nothing else. My expectation is that the sync flags are already put back to a clean state elsewhere, probably when a new World is created or on logon, but I still need to check that before relying on it. The test should then pass whatever tests ran before it. That includes running it right after a test that stops partway through a table, which is exactly what the removed comment was worried about.